When I apply renewals to several checked rows in the renewal list, the renewal result is not matched to the right row. The selected-row index is never set while the checked items are sent, so results land on the wrong row or on none. Each result should update the row it was sent for.

The field nSelectIndex is documented as a row index written by ManualRenewal, and the constructor and each search reset it to -1. Inside btnApply_Click, the loop over lsvRenewal.CheckedItems builds a PACKET_HEADER with Command 183 for each checked row, but nothing in that loop records which row is being sent. As a result ManualRenewal, which probably uses nSelectIndex to find the row to update, sees -1 or a stale value. The fix is to assign nSelectIndex from CheckedItems[n].Index inside the loop, before the packet goes out, and to correct the doc comment so it says btnApply_Click writes the field and ManualRenewal reads it.

I keep a single field rather than adding a per-packet mapping, because it fits the existing design. Still, with several checked rows, a reply that arrives after the next iteration may see a later index. Whether replies come back synchronously in this path still needs a look. A test should check that one checked row updates that exact row, and that the field is -1 after a search.